Setting a patient's urgent request is rejected only when both the inpatient episode and the health unit organization are unknown. If just one of them is missing, the command carries on with incomplete internment data. It should be rejected whenever either value is unknown.

The handler asks patientInternmentService.GetPatientInternmentOrganizationInfo for the patient's pkInpatientEpisode and pkHealthUnitOrganization, both nullable. The guard that returns the SetUrgentRequestCommandErrorCode error only fires when neither has a value, so a patient with an episode but no organization, or the reverse, gets through. The rest of the handler probably depends on both identifiers. A half-populated pair means a null gets used further down or the request gets tied to the wrong context. The comment above the guard also describes the both-missing rule, so it has to be updated along with the condition.

The fix is to change the conjunction to a disjunction. Then either value being absent triggers the same error response. I am keeping the existing error code and response shape rather than adding separate codes per missing field, because callers already handle this one. Tests should cover four cases. Both present succeeds. Only the episode missing is rejected, and so is only the organization missing. Both missing is still rejected.